The lesson tests have no coverage for level 2 of the prime-factors gift-box lesson, PFFactorsManager. Nothing checks that clicking a box whose number is not a factor of the target costs a life and keeps the round going, or that picking each true factor then passes the round and moves progress forward. A regression in either path would go unnoticed. A playthrough test for this level is wanted that exercises both the mistake and the recovery.

The test class already drives lessons through a Session. It logs in, opens a lesson by unit, section and level, and issues clicks and drags by object path, with helpers such as Active, Field and Progress. The PFFactorsManager level 2 flow has no test. At that level the lesson shows a target number in IndicatePanel and a row of gift boxes, kept in m_GiftBoxIst, each labelled with a number. I want one test that deliberately picks a box that does not divide the target and then clears the round by picking every divisor.

I read the target and the box numbers from their TextMesh labels, not from private fields, so the test follows what a player sees. The click has to go through the hierarchy, though. The boxes are duplicates under GiftBoxGroup, so I build the path as GiftBox for the first one and GiftBox#n for the n-th one, using the index in m_GiftBoxIst. That assumes the list order matches sibling order, which probably holds. I wait on m_duringAnimation before each click, because clicks during animation are likely ignored.

Before every factor click I also wait for GiftBoxGroup to be active again, since each correct pick builds its rectangle and the boxes may hide for a while. The checks I want to pin are that Life1 disappears after the wrong box, that the factor picks still work after that, and that progress ends at "25" with no exceptions. The timeouts are generous because the rectangle animations can be long.